The price-grid detail screen still depends on Acr.UserDialogs for its loading dialogs and imports Xamarin.Forms.Internals. Neither fits the app's move to MAUI and Syncfusion. Adding a grid line and saving the grid should show the same "Création" and "Enregistrement" loading indicators through the app's own dialog helper, as the other admin screens now do. The indicator must always be dismissed, even if the work fails, so the screen never stays blocked. The "Enregistré" toast after saving should not change.

Today AjouterLigneGrilleTarifaire opens an Acr.UserDialogs progress dialog with UserDialogs.Instance.Loading("Création", …), calls Show on it, and relies on disposal at the end of the using block to hide it. ClickSaveButton does the same with "Enregistrement" around SaveGrillesTarifaire and SaveLignesGrilleTarifaire, but without calling Show. The file also imports Xamarin.Forms.Internals. Both dependencies are going away in the port, so the file will not build once the Acr package and Xamarin.Forms are removed.

The app already routes toasts through UserDialogsExtensions, and the commune and office view models are switching to UserDialogsExtensions.ShowLoading and the awaitable EndingLoading. I'll use the same pair here. I prefer a try/finally over a plain show/hide pair like the one the office save uses. The using block guaranteed dismissal, and its replacement should keep that guarantee, because both methods are async void and an exception would otherwise leave the overlay up. In ClickSaveButton the toast stays after the finally, so it still shows only when the save completes and after the loader is gone. The Task.Delay(500) and the Task.Run that builds the list in the add method stay as they are.

The Xamarin.Forms.Internals import was probably there for an extension such as ForEach. I'll replace it with Syncfusion.Maui.Data and still need to check that whatever helper the file uses resolves there, or else switch to a plain loop. A test or manual check should confirm that the loader appears and is dismissed for both commands, including when SaveGrillesTarifaire throws. It should also confirm that no toast appears in that failure case.